The Windows service that hosts the iPhone configuration web utility leaks process handles. Each Rails server that exits, and each rake db:migrate run, leaves its handle open. Stopping the service can also throw if the server has already exited or never started. The service should release these handles and stop cleanly in both cases.

Today mRailsApp_Exited only compares sender against mRailsApp, and when a different server raised the event it just returns. The Process objects are never disposed, so every server that exits keeps its OS handle, and every restart adds another. RunRakeDBMigrate also creates a Process it never disposes. OnStop sets mRailsApp to null and then calls app.Kill() guarded only by a null check. Kill throws InvalidOperationException when the process has already exited or was never started, so stopping the service at that point blows up before "Service stoped" is logged.

I'll dispose the sender at the very top of the Exited handler, before the identity check, so stale servers are released as well as the current one. Comparing references after Dispose still works. Wrapping the rake Process in a using declaration covers its lifetime. In OnStop I'll catch only InvalidOperationException around Kill, so other failures still surface. A test should stop the service after the server has exited and confirm no exception is raised and the stop entry is logged.